When a requisition cannot be submitted, approved or rejected because its state no longer allows it, the service is supposed to return a clear failure message. Examples are a requisition that is already consolidated or not in the submitted state, or a user trying to act on their own request. Today that fallback branch fails at runtime instead, because the database query cannot be translated. Users get an error rather than the explanatory message. All three actions should return the intended Turkish failure messages, and the wording and conditions should stay as they are.

In the submit, approve and reject paths of RequisitionApprovalService, a failed state transition drops into a fallback. That fallback queries PurchaseRequisitions with AsNoTracking, filters by requisitionId and !IsDeleted, and projects each row straight into a Result<RequisitionActionInfo>.Fail(...) inside the LINQ chain before calling FirstOrDefaultAsync. The projection has a conditional on r.Status that picks between messages. For approve and reject, Submitted means the caller's own request and Converted means consolidated. Any other status falls into a message that interpolates the current status.

The problem is that EF Core has to translate that whole Select to SQL, and it cannot. It is a top-level projection that calls a static factory, and that factory is buried in conditional branches with string interpolation. EF can't build Result instances inside a query shape like this, so the query throws instead of returning a failure result. The status-specific messaging these branches exist for never reaches the caller.

My fix is to split the work into two steps. The database query does only what SQL can do: filter, then select an anonymous object carrying just Status, materialized with ToListAsync(ct). The existing ternary then runs over that in-memory list through LINQ-to-Objects, and synchronous FirstOrDefault picks the result. This keeps the message logic exactly as it is written and doesn't touch the Result type. I considered selecting the status with FirstOrDefaultAsync and branching on a nullable value. That would need a separate null check and a restructured ternary, and the list approach keeps the code shape close to today's. The list holds at most one row because the filter is on the Id, so the extra cost is negligible. I'll add a short comment on each of the three sites explaining why the message is built in memory.

One edge case is a requisition that doesn't exist or is soft-deleted. The list is empty and FirstOrDefault returns null, the same null the async version returns today. Whatever the callers do with a null result stays as it is, and that probably still deserves a look on its own. Another edge case is the Submitted branch in approve and reject, which relies on TrySetState having failed for the self-approval reason. That assumption is unchanged.

Tests should cover all three actions against a real or relational provider rather than in-memory, because the translation failure only shows up there. For each action the tests should check four cases: the Converted message, the self-action message in approve and reject, the generic message carrying the current status, and a null result for a missing or deleted id.